When the test host generates URLs in preview mode, the links carry no preview token. The site cannot authorize the preview request, so editors following a preview link get no preview content. Preview URLs should include a short-lived token for the content they point at.

Today the host program sets up authorization with a permissive CGProxyAuthPolicy, registers the ContentFileLoader hosted service and builds the app. Nothing hooks into the preview URL generation of QueryOptions, so the URL comes back bare. The site side of preview probably expects a preview token, so those links fail. I plan to set options.Events.OnGeneratingPreviewUrl through AddOptions<QueryOptions>().Configure<IServiceProvider>. That way the handler can resolve EPiServer.Security.IPreviewTokenService when it runs, instead of capturing a service before the container is built.

The handler calls TryCreateToken for context.ContentReference with a 20-minute lifetime. On success it appends preview_token. It uses & if the URL already has a ? and ? otherwise, and keeps relative URLs working through UriKind.RelativeOrAbsolute. If token creation fails, the URL stays unchanged. The QueryOptions library probably needs a look to see how the event context is defined. A test should check that a generated preview URL carries the token with the right separator in both cases, and stays untouched when no token is issued.